The enum values used by the ISO 15765 local handler's diagnostic session control service no longer match the names the rest of the library uses. Message types, session types and application-layer results should read as the ISO 14229/15765 terms: Diagnostics and RemoteDiagnostics; DefaultSession, ProgrammingSession and ExtendedDiagnosticSession; Positive and Negative. The new session handling already expects these names, so this service must follow them. Callers should see one consistent vocabulary. Session behaviour must not change: timing, tester-present startup and the positive and negative confirms stay as they are.

The diagnostic session control code in the local handler still uses the old names: MessageType.Extended and Normal, SessionType.Programmingsession and ExtendedDiagnostic, and Communication.ApplicationLayerBase.Result.Ok and Error. The shared enums now use the ISO wording. The new session handling code compares against SessionType.ExtendedDiagnosticSession, so this file has to use the same members or it will not build, and its behaviour would drift from the coordinator's session logic.

The work is a rename in place, and every decision point keeps its meaning. When AddressInfo.IsExtensionUsed is true the message type becomes RemoteDiagnostics; otherwise it becomes Diagnostics. The SessionRequest constructor derives the SessionTarget's extended-addressing flag from the same comparison, now against RemoteDiagnostics. I considered keeping the old names as aliases on the enums to spare call sites. That would leave two spellings for one value and invite the same mismatch later, so I am updating the call sites instead.

The Result rename needs care. Only the application-layer Result changes: Ok becomes Positive and Error becomes Negative. The network-layer Result in Iso15765.NetworkLayer still has Ok, and the new ServiceBase aliases it and compares against Result.Ok. The positive ConfirmParams built from a 0x50-style reply, the NegativeConfirmParams built from a negative reply, and the two ReqConfirmParams after a send all name the application-layer type in full. I change those, and leave any test of the network send result alone. The failed-send branch still passes LogError's output into the user confirm and removes the pending entry keyed by SRKey.

The session-type switches keep their grouping. DefaultSession and ProgrammingSession fall together and set NeedTP to false. ExtendedDiagnosticSession sets NeedTP to true, and in the response path it starts the session handler when a pending session exists. The send-confirm check that resets the session and security managers for any session other than extended diagnostic now compares against ExtendedDiagnosticSession. The default branches stay as they are, so an unknown session byte is handled exactly as before. One comment still describes the message type as "Extended" and "Normal", and the DebugDebug text for the default and programming case still says "DefaultSession". Those words probably deserve a look so they match, but they do not affect behaviour.

Other places that switch on these enums, such as ECU reset handling, the coordinator and client-facing code, probably need the same rename. I will let the compiler find them rather than guess. Public callers that pass MessageType or compare confirm results will see the new names, which is the point of the change.

Tests should pin down four things. An extension-addressed request yields a RemoteDiagnostics target and a plain one yields Diagnostics. A positive response produces a confirm with Result.Positive and the echoed session type byte. A negative response produces a NegativeConfirmParams with Result.Negative and the response code and SI from the message. Finally, an ExtendedDiagnosticSession request sets NeedTP, and once its positive response arrives the session handler starts, while a ProgrammingSession request resets the managers on a successful send.